When a list cell is reused for a different brick, it never shows that brick's thumbnail if the previous brick already requested one. A slow thumbnail for the old brick can also land on the new brick's cell. Each reused cell should show its current brick's picture, and only that.

Right now `Init` stores the new `BrickData` and hides `pingWallImage`, but it leaves `isImageLoading` alone. The loading code sets that flag before calling `ThumbnailsController.Instance.GetThumbnailImage` and nothing ever clears it. A failed load is not retried, which is intended. The side effect is that a recycled cell stays marked as loading, so the flag probably keeps the new brick from requesting its thumbnail at all. The callback only checks `image != null`, so a late thumbnail for the old brick gets applied to whatever brick the cell holds when it arrives.

I'll reset `isImageLoading` in `Init`. The flag then means "already requested for this brick" rather than "for this cell", and the no-retry behaviour stays per brick. For late results, I'll capture `itemData` in a local before the request. The callback applies the image only if that local is still the same reference as `itemData`. Comparing references is cheaper than adding a request id or cancelling in the controller, and it also covers the case where a cell is reused twice before the result comes back. If the cell is handed the same data object again, the image is still applied, which is correct. The doc comments need updating to match. A test should reuse a cell while a request is pending, check that the stale image is dropped, and check that the new brick's thumbnail is requested and shown.